For each direction, the flight report should show how many of the РАК flights were international. It currently shows the number of domestic РАК flights in that column, so the breakdown does not match what users expect. The count should select international РАК flights and stay a subset of the total РАК count.

Right now iRAKInternal is filled by rebuilding Q4 with the same РАК conditions used for iRAKAll (not deleted, isdomintairl=0) plus plans_arch.isinterflight=0. The result is then passed through _connection.LoadAkData. So it counts domestic РАК flights, but the figure is meant to be the international share of РАК. The variable's comment calls it "internal", which is probably how the wrong filter crept in. The fix is to test isinterflight=1 instead. Both the variable comment and the comment above the query should then say "international"/isinterflight=1, so the next reader isn't misled.

I'm keeping the variable name. It is probably used further down when the counts are written into the report, and renaming it means checking every use. Because the new condition only adds to the existing РАК filter, the subset property still holds. A test should cover a direction that has both domestic and international РАК flights. It should check that only the international ones are counted and that the value never exceeds iRAKAll. Rows with a null isinterflight are excluded by both the old and the new condition.